A train-type HurdleManager given a single start lane fails in Start, because ManageDifficulty assumes at least two lanes already exist. A train manager with one lane, the least its tooltip asks for, should start normally and send trains.

In Start, ManageDifficulty runs before the two default lanes are made. For VehicleType.Train it sets extra = 2 and loops i from 0 to 2, pushing each vehicleStartPosition lane out by 1.32 and clamping it to ±14. With only one lane configured, index 1 is out of range, so Start throws and no trains are ever sent. The comment even says the list must already hold two lanes, but the tooltip allows one.

I'm bounding the loop by Mathf.Min(2, vehicleStartPosition.Count), so it pushes out only the lanes that exist, at most two, and the comment should say so. That is simpler than moving ManageDifficulty after the default-lane creation, which would change which lanes get pushed. With zero lanes the loop just skips. A test should give a train manager one lane at x = -12, run it, and check that the lane ends at -14 and that a pooled "Train" becomes active.